The opening wrapper (Hi_RcOpening) in the RevitElment library has misspelled or misleading names. The property for an opening's top constraint is called `HightType`. That name is both misspelled and wrong about what it holds, since it returns a level and not a type. The private initializer is spelled `IntiData`, and its local variables are named `level1` and `level2`. The top-constraint property should read as the counterpart of `BaseConstraint`, and the internals should be spelled correctly, so the API can be found and understood. Behaviour must not change. Callers and tests that use the old property name need updating, and the same clean-up is going on across sibling wrappers.

Right now the opening class keeps two level wrappers, `m_BaseConstraint` and `m_HightType`. Both are filled in `IntiData` when the opening sits in a wall. That method reads the "底部约束" and "顶部约束" parameters as ElementIds into `level1` and `level2`. It resolves each to a `Level` through `Doc.GetElement` and wraps it in `Hi_RcLevel`. The public `HightType` property returns the top wrapper. Its setter writes `WALL_HEIGHT_TYPE` and then calls `IntiData` again to refresh the cached state. Every constructor and every setter (`BtnOffset`, `TopOffset`, the base constraint, the top constraint) ends with a call to `IntiData`.

Nothing is functionally broken. The trouble is purely in naming. "Hight" is a typo for "height". The value is also not a type but the level that the opening's top is constrained to. The doc comment already calls it "洞口的顶部约束". The sibling property for the bottom is `BaseConstraint`. So `TopConstraint` is the obvious name, matching both the comment and the parameter name `InitData` reads. `IntiData` is a transposed "Init". The locals `level1` and `level2`, and `hightlevel`, say nothing about which end they hold.

I could keep `HightType` as an obsolete alias forwarding to the new property. That would spare callers a break. But this is an internal library, and the known caller I'm touching is a test that can simply move to the new name. A shim would also leave the misleading name in the surface I'm trying to clean. So I rename outright: the field becomes `m_TopConstraint` and the property becomes `TopConstraint`. The locals become `baseLevelId`/`baselevel` and `topLevelId`/`topLevel`. `IntiData` becomes `InitData` at its definition and at every call site in this class. `InitData` is private, so renaming it can't break anything outside the class. The public property rename is the only change that reaches other code.

The setter keeps writing `BuiltInParameter.WALL_HEIGHT_TYPE`. That is Revit's own identifier for the top-constraint parameter, so "height type" rightly stays there. Only my wrapper name changes. Likewise, `InitData` still reads the localized "顶部约束" parameter, and the millimetre conversion by 304.8 on the offsets stays as it is. I'm not changing any logic or null handling. For example, the setters still dereference `value.rvtLevel` without a check. Fixing that belongs in a separate change.

Other places need the same treatment for consistency. The column wrapper has its own `IntiData` and `IntiLocation`, which become `InitData` and `InitLocation`. The window wrapper's field `m_rvtWindows` and its constructor argument, misleadingly named `door`, become `m_rvtWindow` and `window`. The grid's bubble method names its `GridType` variable `gridType`. The tests still refer to `rvtFillPatter` and `ActrualCurve`, so they and the material and beam wrappers need matching renames to `rvtFillPattern` and `EccCurve`. I'll search the whole solution for `HightType`, `IntiData` and the other old names, so no call site is missed. A stale one would fail to compile, which at least makes misses loud.

For tests, the existing opening test should switch from `HightType` to `TopConstraint` and keep its assertions unchanged. It sets the top constraint to "标高 2" with a top offset of -300 and a bottom offset of 600. It then builds a fresh wrapper from `op.Instance` and expects `TopConstraint.Name` to be "标高 2", the offsets to round-trip, and `Height` to be 2100. That pins down what matters: the renamed property still writes the same Revit parameter, and it still reads back the same level after re-initialization. Because the expected values are untouched, a passing run shows the rename is behaviour-neutral.